Invoker-based glue callbacks (StyleRotateGlue, StyleScaleGlue and similar) cannot read a Vector2 argument from the Lua stack through the Vector2 glue. A non-Vector2 value passed where one is expected should raise a bad-argument error rather than being accepted silently.

The Vector2 region of the glue helpers offers only a ToString that formats x and y with "0.0#" in the invariant culture. There is no way to read a Vector2 argument. The new invoker-style callbacks read their arguments from a LuaInterop.State* by 1-based stack index, so they need a reader that takes (state, index) and returns a Vector2.

I plan to delegate to ScriptBridge.GetValueType with typeof(Vector2) and cast the result. That way the existing value-type path does the type checking and raises the error, and I don't write a second copy of it. That bridge call takes a 0-based index, so I pass index - 1. The off-by-one is the risky part here.

A test should read a Vector2 at index 1 and at a later index and get the right values. It should also pass a number or nil and check that a bad-argument error is raised. The Vector3 and other regions probably need matching readers, which is worth checking.